Levels have no combo layer yet. We want to add combo mechanics to a level: a combo counter, helper drones, a mortar and a chain attack. That work should live in its own place, not grow the already long level builder. For now we only need the scaffolding. Every level scene should get its combo parts built under the level root, with access to the train as the player. The combo prefabs should be made once at startup alongside the other prefabs. Existing level behaviour must not change while the combo parts are still empty.

The level builder makes a scene from a root object. It creates the train (with its gyro choice and beam emitter), the input, the weapons, the wall, the track, the HUD number and the lane tracker. All of these helpers are private statics: Train, Weapons, Button, Wall, Hud and Tracker. The combo features will need some of the same pieces. A helper drone may reuse a weapon button, and a combo counter may reuse the HUD digits. A separate static class cannot reach private helpers, so I'm widening them to internal. They stay hidden outside the assembly, and the combo class can still call them. I prefer that to copying the sprite and collider setup into a second file. I also prefer it to dumping the combo code into this builder, which is already long.

The hook goes right after Weapons, as Combo.Build(root, train). At that point the train and its weapon buttons exist, so the combo code can attach to them. The wall and the track are built after this call. Anything in Combo that needs them would have to find them itself or move the call later. I'll keep that in mind once the bodies are filled in. Prefabs are built once inside the lazy prefab registration, next to Beetle, NegBeetle and Grub. I'll call Combo.BuildPrefabs there, before the Ion prefab is returned, so the combo prefabs are ready before any level asks for them. Both methods start empty on purpose.

What a test should pin down: building a level with or without the challenge flag, including level 4 with its gyro train, gives the same objects as before. The prefab registration still returns Ion. Widening access changes no behaviour. It only lets the combo work start cleanly. I need not check that no other code in the assembly already defines helpers with these names, since they would not clash.